Some catalog entries have their template and caption split by "- >" with a stray space, not "->". The block parser currently accepts that by allowing whitespace between the dash and the arrow. The catalog should be cleaned up so every entry uses a plain "->", and the parser should follow that single form so malformed separators stop being silently tolerated.

Call pulls the template out of a block with a regex that skips an optional leading '*' or '#' and three bracketed groups, then lazily captures text up to optional whitespace, a dash, optional whitespace and '>'. That "-\s*>" is what lets entries like SetPosition, SetEuler, CurrentSpeed=1 and CollisionEmpty() with "- >" still parse. Now that the catalog entries are corrected to "->", I want the separator to be exactly "->" and keep only the trailing \s* before it. That way a template with a stray space after its dash fails to produce a match instead of being quietly accepted. Some entries still have a space before the arrow, as in "Stop() ->", and those stay fine because the whitespace before the dash is still trimmed.

I could make the parser more forgiving instead, but that would let the data stay inconsistent. I'll also check whether other files still hold "- >" entries. The catalog test should require every block to match the header followed by ".*->", so a dash and arrow split apart gets caught in the data itself. The same test can also check that category names do not collide when case is ignored.